On Linux under Mono, the licence request button does not open the mail client. The same goes for the help page, links, created files and the certificate folder. Each should open in the desktop's default handler on Linux, as it already does on Windows.

Right now the licence request handler builds a mailto URI with subject and body and passes it straight to Process.Start. That works on Windows, where the shell resolves the handler. Under Mono on Unix, Process.Start only runs programs, so a mailto URI, a web address or a folder path goes nowhere. The same direct Process.Start call shows up in the help button, link labels, the certificate folder opener and the open-created-file prompt. So I'd rather add one shared opener in the utility class than patch each site. On Unix it starts xdg-open, and on other platforms it keeps Process.Start(target). This handler then just calls that helper.

There are edge cases. The body contains spaces and non-ASCII text, so the target has to be passed to xdg-open as a single quoted argument. Backslashes get turned into slashes, which matters for Windows-style paths. I should still check whether anything else in this file needs System.Diagnostics before I drop the using. A test should point BROWSER at a script, call the help handler, and assert that the exact address reaches it.